The "including waste" weight in the per-meal and per-dish aggregation columns is wrong. The code adds the scrap rate on top of the net weight, but the scrap rate is the share of the purchased amount that is discarded. Purchase amounts therefore come out too low. For example, 75 g at 25% gives about 94 g instead of 100 g. Every statistics list should gross weights up the same, correct way.

Today, when ScrapageRate is above zero, both the per-meal and per-dish paths fill column 1 of the 集計用 buffers with Weight * ((100 + ScrapageRate) / 100). That treats the rate as a markup on the edible weight. The rate is really the percentage of the gross amount that is thrown away, so the edible weight is only (100 − rate)% of what has to be bought. The gross figure is the weight divided by the usable share: Weight * 100 / (100 − ScrapageRate). I multiply by 100 before dividing, so the expression does not depend on an intermediate ratio. I also update the comment's worked example, which becomes 75 g at rate 25 giving 100 g.

The rate ≤ 0 branch stays as it is and keeps the raw weight. Under the new formula, a rate of 100 would divide by zero and anything above 100 would give a negative weight, so I still need to check which rates the input data can actually hold. The same formula appears in the other statistics builders, including the column-16 purchase amount, and they all need the same change to stay consistent. A test should pin down that 75 g at 25 gives 100 g, 50 g at 10 gives about 55.6 g, and a zero rate leaves the weight unchanged, in both paths.